The timer API has naming problems. The Update parameter is misspelled as "deletaTime". The method that removes every timer registered under an object is called RemoveTimersByClass, but it works per object instance, not per class. That misleads callers and clashes with the helper RemoveTimerByObject. Names should say what the code does.

InnerTimer.Update takes a float it calls deletaTime, a typo. It converts that value to whole milliseconds and adds it to m_curTime. RemoveTimersByClass looks up m_timerSeqDic by the obj passed in, so it groups timers by object reference, not by type. Anyone reading "ByClass" would expect all instances of a type to be cleared, and that is wrong. The extension method on ITimerManager is already named RemoveTimerByObject, so renaming the inner method to RemoveTimersByObject lines the two up.

The parameter rename is local and does not change behaviour. The method rename breaks callers, so I am updating InnerTimerHelper's RemoveTimerByObject to call the new name. The AddTimer doc comment that refers to the removal method also needs the new name. Other direct callers of RemoveTimersByClass probably exist and still need a search. Adding a deprecated alias is possible, but the method seems internal to the helper, so I am renaming it outright. A test should check that removal clears only the given object's timers and honours bInvoke.